Two helpers in Solnolia.Common.Setup, one that rounds a double through a format string and one that unpacks a packed integer into a Version, store their result in a temporary local only to return it on the next line. Tidy both to return the value directly, with identical behaviour.

The first helper turns every '#' in the format into '0', formats the value with the invariant culture, then parses that string back into a double and returns it. It goes through a local named asDouble that serves no purpose. The second helper takes the major, minor and the two build bytes from v with shifts and masks, builds a Version, and returns it through a local named version that is equally pointless. These locals add lines and names without making the code clearer, since the method names and the nearby comments already say what is being returned.

I am only folding each temporary into its return statement. The parse still uses CultureInfo.InvariantCulture, and the Version constructor arguments keep their order, so results and any exceptions stay exactly as they are. This is not the moment to rethink the format-and-parse trick or the bit unpacking. No callers need changing, and any existing tests should pass without edits. A round-trip test for each helper would confirm that nothing changed.